In LunatoneDaliDevice, the code that reads SelectedInterface looks up the "key:port" separator from ConstantTable twice in each spot, once for the check and again for the split. This repetition makes the parsing harder to read and keep consistent. Each method should fetch the separator only once and reuse it, with no change in behaviour.

GetSelectedInterfaceType and the validation method near line 1705 both call ConstantTable.GetValue(32), cast it to char, test SelectedInterface.Contains with it, and then call GetValue(32) and cast again to Split. That is two lookups of the same value in each place. If the index or the cast ever changes, the check and the split could drift apart. The fix is to read the separator once into a local variable in each method and use it for both the Contains call and the Split. I am keeping the variable local to each method rather than making it a shared field, because I'm not sure ConstantTable is ready when the object is built. The local also keeps the change small.

Behaviour has to stay the same. GetSelectedInterfaceType still returns element [1] after the null/whitespace check, or string.Empty otherwise. The validator still compares element [0] with the keys from GetKnownInterfaces. A test should cover a value with a separator, a value without one, and an empty value, and both methods should return the same results as before.